The panel-placement data class exposes its removal callback as a public property named with an underscore prefix, the convention this codebase reserves for private fields. Rename it to follow public member naming so readers don't mistake it for private state.

The nested data class inside PanelManager stores the panel index, position, spawned object and a System.Action that fires when the panel is taken off the board. The first three are exposed as public properties with plain names (IndexPanel, Pos, Obj), but the callback is a public auto-property called _RemoveCallback. Elsewhere, for example in Cube, the underscore prefix marks private fields (_EftKira, _AdPopup), so this name suggests private state where none exists. Cube's roll axis field is being given a clearer underscored private name in the same pass.

The fix is a rename to RemoveCallback. Nothing about behaviour changes: it stays a public get/set property. It is still set in the constructor from cb, and both removal paths still null-check it and invoke it after incrementing Panel[...].num. Every reference in this file has to follow. Other files that read or assign the property still need a look, since any leftover use of the old name will fail to compile. A test only needs to confirm that removal still fires the callback once per placed panel.